Creating a receipt or an invoice from an ICS entry summary declaration fails in two common situations. If the declaration has no nationality for the means of transport crossing the border, the code crashes on a null reference. If the declaration's goods items carry more than one N730 certificate, it throws because of a duplicate key. Users cannot generate the document at all in these cases. The wanted outcome is that both documents are still produced. A missing nationality should leave the transport nationality unset, and repeated N730 certificates should resolve to the first one found.

Right now the receipt and the invoice builders both set TransportMeansNationality by looking up a Country through the session, keyed on MeansOfTransportCrossingBorderNationality.Oid. That dereference happens with no check. When the header has no nationality, the code throws a NullReferenceException and creation aborts. That is an odd asymmetry: the identity field right above it already falls back to an empty string when missing. Nationality is a reference, so it has no natural default. The sensible outcome is to skip the assignment and leave whatever the receipt or invoice already holds, which is probably null for a freshly created object.

I'll guard each assignment with a conditional on ics?.MeansOfTransportCrossingBorderNationality?.Oid != null. I could instead assign the result of a null-propagating lookup. That would pass a null key to GetObjectByKey, though, and I'd rather not depend on how the session treats that. A plain guard also makes the intent clear. The cast to ICSENSHeader in the lookup stays as it is. The neighbouring TransportModeAtTheBorder.Code dereference has the same kind of exposure, but this issue is about nationality, so I'll leave that line alone for now and only note it.

The second failure is in the document-collection step. It flattens ProducedDocumentCertificates across every GoodsItem, filters to type codes in tdocarr (currently just "N730"), and calls ToDictionary keyed on the type code. The existing comment admits that two certificates of the same type anywhere in the header make ToDictionary throw. Multi-item declarations quite often repeat the same certificate on each item, so this is a real case. I'll group by Type.Code before building the dictionary and take the First() reference number in each group, in item order. The alternatives would be joining all references or picking some "best" one. The downstream code expects one ReferenceNumber per code, so first-wins keeps that contract unchanged. The comment needs rewriting to describe the new behaviour.

Tests should cover the following. A receipt and an invoice built from a header with no nationality succeed and leave TransportMeansNationality unset. A header with a nationality still resolves the right Country. A header with two goods items that both carry N730 with different references yields a single entry with the first item's reference. A null ics still makes td null.